Multi-View leaks resources in a few places. The version check downloads a page without releasing the web client, stream or reader. The thread that does the check can keep the app alive after the main window closes. Each screen capture leaves the grid image undisposed. Repeated use should not pile up handles or memory, and closing the window should end the process.

The version check reads the page by creating a WebClient, calling OpenRead on urlAddress and wrapping the stream in a StreamReader. None of these objects is disposed, so the connection and its buffers live on until finalization. On a WebException they leak anyway. I'll wrap the three objects in nested using blocks. That disposes them on both the success and the exception paths, and the existing catch still sees the WebException. VersionCheckThread is started from MultiView_Shown as a foreground thread. If the server is slow and the user closes the form, the process stays alive until the request finishes. Setting IsBackground before Start lets the runtime end the thread at exit. That is simpler than tracking the thread and joining or cancelling it.

In butCapture_Click, gridMultiView.CreateImage() returns an Image. It is copied into a new Bitmap, and the original is never disposed. I'll put it in a using block around the copy. I still need to check what SaveBitmap does with the bitmap, and whether it should be disposed too. A test should show repeated captures keeping GDI handle counts flat, and closing the form during a slow version check ending the process.